Users want to add components to an asset on the Components tab of the asset viewer. They would add a row, type a component type code into it, and save. The grid control this depends on treats a freshly added row like every other row. It shows Open, Change and Delete buttons on a row that has no key yet. In a grid that can add rows, it also leaves the cells of existing rows open to editing. Typing a code and pressing Enter should commit the cell the way leaving it does. Only rows added in the grid should be typed into.

Today the grid writes an input for every editable column on every row, whatever the grid allows. It puts the Open, Change and Delete buttons on every row, each when selectable, change or delete respectively is set. The input submits the form only on change. A row added in the grid, presumably through the AddRow(null) that the components page now calls, has a null Key. The row buttons on it would point at a row that does not exist in the store yet. Meanwhile the existing component rows would show editable code cells, which the page's update rule is not meant to handle, since it only adds new links.

So I key everything on row.Key == null. For an added row, the first cell stays in place but is left empty, so the columns still line up. Editability becomes column.Editable && (added || !CanAdd). Grids that cannot add rows keep today's editable-everywhere behaviour. Grids that can add rows only open the cells of new rows. I prefer this to a separate per-column or per-grid flag, because the add capability already tells me the editable column is there for entering new rows. I also add an onkeydown handler: Enter submits the form and returns false. Probably without it the browser's default Enter handling would act on some other button instead of committing the cell. I update the class summary to describe the rule.

A test should pin down that the Components tab adds a row and rejects an unknown code with "This code does not exist.". It should also accept valid codes, save two links, and then still delete one through the row buttons on keyed rows.